If the competition's cover image fails to download, the main screen never finishes loading. The loader stays up, and the title, description and play button never appear. The screen should still show the competition without the cover, so players can take part.

In MainScreen, the HTTPRequest callback for the cover builds the background sprite from response.DataAsTexture2D and sizes it with ResizeBackground. It then fills titleText and descText and calls CheckUserTry, which hides the loader. When the request fails, the response can be null or unsuccessful, so reaching DataAsTexture2D probably throws before the title is set. The loader then stays up indefinitely. I'll wrap only the cover work in a check on response != null && response.IsSuccess: the sprite, the white color, LastGameCover and ResizeBackground. The title, description and CheckUserTry keep running either way. I don't want a separate error path that duplicates the header filling, and I don't want to wait longer for the image. A failed cover also means LastGameCover is not set; the confirmation and play screens probably need a look for how they handle that.

The test starts the app against the local server and waits for HowItWorksScreen. It then stops the server so the cover request fails, and clicks through the intro. It should pin down three things: the Loader disappears, titleText reads "Space Run", and PlayOfficialButton is interactable.